Copying an embedded resource to disk can report success when it shouldn't. If reading or writing fails partway, the error is swallowed. The method then reports true as long as a file of that name exists, even an empty or partial one. Callers should get false in that case, and the failure should be logged. Extracting a zip should also always release the archive, even when extraction throws.

Today the resource-copy method wraps the stream copy in a bare catch whose only content is a comment. After that it returns File.Exists(fileName). Opening the destination probably creates the file before the copy fails, so a failed read or write still leaves a file behind and the method returns true. The fix is to catch the exception, record it through LogExcecao.Registrar as other parts of the project already do, and return false straight away. I'm not adding a cleanup of the partial file here. That is a separate decision, and the caller now knows the copy didn't count.

The zip extraction method opens the ZipStorer and only calls Close at the end. An exception from ReadCentralDir or ExtractFile would leave the archive handle open. I'll move the body into try/finally so Close always runs. The existing path check that skips entries resolving outside pastaBase stays as it is. A test should call Extrair.Recurso with a resource name that doesn't exist and a target in a temp folder, and assert false. Whether a missing resource throws or returns a null stream still needs a look, because either one has to end in false.